Pressing a button on the main screen opens the same nhap, khaithac, kiemtracheo or baocao window that was used last time, with whatever state it was left in, such as a disabled button or an old report. Each press should open a fresh screen. That way a second report or a second query starts clean, as the first one did.

Right now the click handlers in chinh call ShowDialog on the default instances: nhap, khaithac, kiemtracheo and baocao. A form shown with ShowDialog is hidden on close, not disposed, so the VB default instance lives on. The next press reuses it, and any state left from the last use carries over, for example whether khaithac's Bthuchien is enabled, or the data already in baocao's ReportViewer1. The test helper Modal in Chay works around this today. It disposes the dialog it saw, if that form belongs to chinh's assembly, so that tests get a new form each time. Users get no such help. I'll make each handler create its own instance in a Using block and show it modally. The form is then disposed as soon as it closes, and the next click builds a new one.

The setup before each dialog stays the same: Chonky, _bang and tbaocao still run first. That matters because the forms probably read _bang when they load. Once this is done, the dispose workaround in Modal is no longer needed and can go, along with the hien variable. The test should press Bbaocao twice, with a different Tthang and Ccap the second time, and check that each report shows its own rows. It should also open khaithac twice and check that Bthuchien is enabled both times, even after it was clicked the first time.